The local llama.cpp server cannot yet be set up straight from the local model store. Every place that builds one has to work out the server program, model file, context size and Vulkan choice by hand. Other code also has no way to learn where a running server is listening, so a second consumer cannot talk to an already-started server directly. That second consumer is a photo booth with its own vision model. I want a simple way to serve the store's active model, and the live server's address exposed once a model is loaded.

LlamaServer takes a Func<LlamaFiles?> and calls it when a request comes, so whatever feeds it decides what gets launched. Right now each caller has to assemble LlamaFiles from LocalModelStore on its own. LocalModelStore is gaining Active(), which gives the chosen model together with its build (the Vulkan build when one is installed), and it also gains DefaultContextTokens. I'll add a static FilesFrom(LocalModelStore) that reads Active() on every call rather than capturing it once, so a model chosen or downloaded later is picked up. It returns null while nothing is active. It passes the server path, model path, model id, DefaultContextTokens, and UseVulkan, which is set when the runtime file name contains "vulkan", ignoring case. PhotoBoothModel.FilesFrom follows the same shape, so the two stay consistent.

The server already tracks its process and address under gate. I'll expose Address and return it only while the process exists and has not exited, so a caller never gets the address of a dead server. When no model is loaded it returns null.

I'm also swapping the constructor's keepWarm and log parameters so keepWarm comes before log. Any caller that passes them by position needs a look, because both are optional and a wrong order will not compile. Named arguments are unaffected. Tests should pin down three things. FilesFrom returns null with no active model and reflects a change in the chosen model between calls. UseVulkan follows the runtime name. Address is null before launch and after the process exits.